The parameter-export code in the MonitorMasterTemp form families wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it to a constant. `SelectedIndex` is already an int, so the wrapping does nothing and makes these long index-to-text mapping blocks harder to read and review. The wrapping is repeated across the OLED, 3G and LCD variants. I want these comparisons cleaned up everywhere they occur, without changing any exported value, row number, label or translation. Every index, including -1 for no selection, must produce exactly the same table contents as today.

Right now the method that builds the parameter table maps several combo boxes to text through runs of independent `if` statements. The combos are cmbIAG, cmbValorSaida, cmbModoDisplay, the two cmbRefrigeracaoForcadaGrupo combos, cmbVCS and cmbParidade. Each statement compares `Convert.ToInt32(combo.SelectedIndex)` to a literal and assigns either a translated word through `mTR` or a fixed string such as "0 a 20mA" or "19200 bps". An index with no branch, including -1 when nothing is selected, leaves the variable as the empty string it started with. The row is then added with that value.

`SelectedIndex` is an `int`, so the `Convert.ToInt32(int)` overload just returns its argument. The call adds no parsing and no null handling. It only makes every line about twice as long, and it hides the real comparison in a block that is otherwise mapping tables. Because the same pattern appears in the 3G and LCD variants, I want to make the same cleanup there so the families stay uniform. The rest of the project probably has more copies, and those still need a look.

I considered turning these blocks into `switch` statements, or into arrays indexed by `SelectedIndex` with a bounds check. Either would be tidier. But each would change the structure enough that a reviewer would have to re-verify every mapping. An array lookup in particular would need careful handling of -1 and of indices past the end to keep the empty-string fallback. The group-refrigeration block maps pairs of indices and does not fit a flat table at all. A pure textual removal of the redundant conversion keeps every condition, every literal and the order of assignment identical. That makes the change trivially reviewable, and I prefer it for a readability pass.

The edge cases are the ones the comments already describe. -1 must still yield an empty value. Out-of-range indices must still fall through. In the grupo block, any index other than 0 or 1 on either combo must leave both grupo1Valor and grupo2Valor empty. Those comments say "0 to 2", "1 to 5", "2400 to 57600" and so on, and they stay accurate because no bounds move. The reuse of `valorSaida` for the later PCAP row is unaffected. Row 34 is added before the variable is overwritten, and I am not reordering anything. Integer equality with and without the identity conversion behaves the same for every int value, so there is no hidden behaviour change. I also leave the other conversions alone, such as `Convert.ToBoolean` on a radio button's `Checked`. They are equally redundant, but they sit outside this focused change.

Other places to update are the sibling forms in the 3G and LCD namespaces with the same blocks, and any further variants that share the pattern. The LCD variant uses `ClassLanguages.RetornaMensagem` instead of `mTR`, but the comparison cleanup is the same.

A test should pin down the table contents for each mapped combo across its full index range plus -1 and one index past the last mapped value. That means the expected translated or literal text per index and an empty string otherwise. For the grupo block, it should cover all four mapped pairs and a pair containing an unmapped index. A snapshot of the whole generated table for a fixed set of selections, compared before and after, would confirm that row numbers, keys, descriptions and values are unchanged.